In the auto-detect sensor control, automatic matching mislabels sensors. When the control refreshes its own combo-box selection to reflect the detected sensor's assigned key, and an item is already selected, the change is treated as the user choosing a sensor by hand, so `IsManualSelection` gets set even though nobody touched it. Only real user changes should mark a selection as manual. The selected-sensor dependency property also declares a null default for a `KeyValuePair`, which does not fit the property's value type. It should default to an empty pair instead.

`OnSelectionChanged` sets `DetectedSensor.IsManualSelection = true` whenever `e.RemovedItems` is non-empty. That is meant to tell a user moving away from an earlier choice apart from the first selection, which removes nothing. `UpdateSelection` also changes the combo box itself. It either sets `cbAssignedSensors.SelectedIndex = 0` or assigns `SelectedSensor`, which probably reaches the combo box through a binding. If something was already selected when that runs, the combo box raises SelectionChanged with the old item in RemovedItems. The handler cannot tell this apart from a user action, so an automatic reselection flips the manual flag.

The handler has nothing in its arguments that separates the two sources. I will add a private `isUpdatingSelection` field. `UpdateSelection` sets it around both branches, and `OnSelectionChanged` skips the manual marking while it is set. The reset goes in a `finally` so an exception thrown while selecting cannot leave the flag stuck on, which would stop all later user changes from being recorded. I considered detaching the handler during the update. I rejected it because the rest of `OnSelectionChanged`, probably raising the routed `Selection` event, should still run for programmatic changes. Only the manual marking is in question. The guard works only if SelectionChanged fires synchronously inside the assignment, and for a WPF combo box and a binding update it normally does.

Separately, `SelectedSensorProperty` is registered with `new PropertyMetadata(null)`, but its type is `KeyValuePair<int, SensorSettings>`, a non-nullable struct. WPF checks the default value against the property type when the property is registered, so a null default probably fails at that point. The default becomes `default(KeyValuePair<int, SensorSettings>)`. That is key 0 with a null value, as the existing summary comment already says, and key -1 keeps its meaning of no planned sensor. Nothing else needs to change for this.

Tests should cover three cases. A programmatic `UpdateSelection` that replaces an existing selection must leave `IsManualSelection` false. A user-driven change away from an earlier item must still set it. The first selection must not set it. A test should also confirm that the control can be constructed and that `SelectedSensor` reads back as the default pair before anything is assigned.